In the ACN lexer, a comment written as "--- text ---" leaves a stray "-" after the closing "--", and that dash gets lexed as a token of its own, breaking otherwise valid input. A line of dashes should be all comment, and the ACN and ASN.1 lexers should treat such dash runs the same way.

Right now the ACN lexer matches the opening "--", consumes up to end of line or the next "--", matches that closing "--" and stops. With "---" at the end, the third dash is left behind and comes out as a token rather than hidden text. The ASN.1 lexer has the opposite problem: after the closing pair it swallows every following dash, so "------ C ------" ends the comment early and C is lexed as a real identifier.

I'll use one rule in both lexers: after the closing "--", consume one more dash only if it is a lone dash, meaning the character after it is not also '-'. If it is a pair, I leave it, because it opens a new comment. That way odd-length runs leave no stray dash, and text between dash runs stays hidden. Tests should cover the ACN "--- text ---" line, where only the "$" still counts as a lexical error, plus a long dash line and "------ C ------" in the ASN.1 lexer.